History and change-set lookups (record history, field change history, bulk-edit details) need to return results a page at a time, with the total count, instead of every row at once. The shared data utilities should offer a paged fetch that honours the extended timeout.

The utility class already has generic fetch helpers such as GenericFetchFirst. Each opens a CairsSqlServerDB, optionally raises CommandTimeout to DAOSettings.CommandTimeoutExtended, and runs the query. None of them pages. The new lookup types, FieldHistoryLookupValues and ChangeSetDetailInfo, both carry a Page number, so callers need one page of rows plus the totals. I'll add a helper alongside the others, built the same way. It calls NPoco's db.Page with a fixed page size and wraps the result in the product's own Page<T>. That wrapper copies CurrentPage, TotalPages, TotalItems, ItemsPerPage and Items, so callers never touch NPoco's type directly.

I'm making the page size a public constant, 50, rather than a parameter. That keeps every history screen consistent, and callers can read the constant. Pages are numbered from 1, as NPoco expects, and I'll say so in the doc comment. Callers still need a look to make sure they pass the lookup's Page through. A test should check that the page size is respected and that TotalItems counts every row, not just the rows on one page.